When a REST client sends a JSON body that sets a collection member to null or leaves it out, the REST interface wrappers throw a null reference while deserializing, and the whole request fails. A null or absent collection should just leave the wrapped collection unchanged, so these requests succeed.

In the REST interface wrappers, the collection property setters, such as those for Evaluaciones, Funcionarios and Competencias, call value.LoadCollection on the wrapped sdt's matching gxTpr_ collection. That fills the existing collection from the incoming one instead of keeping the incoming object. If the deserializer passes null because the JSON has null for that member, the setter dereferences null and throws. I'm not sure whether an absent member also reaches the setter. That depends on the serializer and still needs a look. I will guard each call with a null check and do nothing when value is null. Replacing the collection with an empty one is the other option, but it would change what the getter returns.

The same setter pattern recurs across many wrapper classes, including Tipos, Reportes, Aregs, Attachment and Parameters. So I apply the identical guard everywhere it appears, not only in this file. Tests should deserialize a payload with each collection member set to null and check that no exception is thrown and the sdt's collection is unchanged. They should also check that a non-null array still loads its items as before.